On the KG839U layout, the Henkan key does not behave correctly: its entry shares index 78 with the second Space key, so one of the two bindings is wrong. Henkan should have its own distinct slot so it can be mapped and used reliably.

The key table in this mutation layout lists KeyPosition entries with a first number that rises by one per row: 76 for Muhenkan, 77 and 78 for the two Space entries, then 80 for AltRight, 81 for Function and 82 for ControlRight. The Henkan entry (byte 0x8a, second number 162) also uses 78, and 79 appears nowhere in that run. That is almost certainly a copy-paste slip from the Space line above. It makes Henkan collide with the second Space, and probably leaves slot 79 unmapped, depending on how that number is looked up.

The fix is to give Henkan index 79, which restores the sequence. The second number and the action bytes stay the same. I'll still check whether anything else in the project assumes 78 for Henkan or reads this table by index; likely nothing does. A test should assert that the first indices in this table are unique, and that Henkan resolves to 79 with byte 0x8a.